Two problems on the live reading screen. First, the volume flow figure lags one refresh behind: each tick it is computed from the velocity and temperature values of the previous tick, so it never matches the numbers shown beside it. It should reflect the current refresh. Second, opening the report's sub-readings view sometimes fails to bring the reading back to the right place, because the reading does not carry the currently selected device type. Both issues affect what users see and save, so both need fixing.

In RefreshPage the Units and NoUnits properties are raised in a fixed order, and each raise makes its getter re-parse the latest notified text. The doc comment already admits the problem. Volume flow is raised before velocity and temperature, so when its getter runs, the velocity and temperature it reads still hold the previous refresh's values. The cause is only the order of the notifications. The simplest fix is to move the four volume flow raises, including LiveVolumeFlowBackgroundColor, so they come after the temperature block. I will then update the comment to say volume flow now uses this refresh's values. I considered computing volume flow explicitly from freshly parsed inputs instead. That would mean touching the getters, and since the ordering fix is local, I prefer it. The sibling view model's RefreshPage has the same ordering and needs the same move. Its note about getters running more than once per refresh still holds, so I leave that alone.

For the report button, the sub-readings page sends the reading back keyed by its device type. currentReading may not have deviceType set to the current selection. So before navigating to ViewReportSubReadingsPage, I set currentReading.deviceType from App.SelectedDeviceType. The early return when bReportButtonEnabled is false stays. The other view model gets the same assignment. It is probably worth checking whether other entry points to that page need it as well.

A test should drive a refresh in which velocity and temperature change. It should assert that the volume flow for that refresh comes from the new values, not the old ones. It should also assert that the reading sent to the sub-readings page carries the selected device type.